Placing a block on the board (instantiate a prefab, parent it to the board, reset scale, position it by cell, set posX/posY) is copied verbatim in the board setup, in the player's block placement, and in the board tests. The copies can drift apart. Block placement should come from one place.

Today the player's placement code destroys the block at the cell's index and then builds the replacement itself. It instantiates the "Prefabs/Block" + number resource, parents it to gm.board, resets the local scale, and sets localPosition from x and y times GlobalDefine.blockSize. It then fills in posX and posY. The same seven lines appear in GameManager's board setup and in BoardTests. Any change to how blocks sit on the board, such as the scale or the spacing, has to be made three times. The tests could also quietly stop matching the game.

I'll give GameManager a public CreateBlock(prefab, x, y) that does exactly those steps and returns the Block. GameManager owns board and lstBlocks, and the player and the tests already hold gm, so that is the natural home. Each caller keeps its own extras. The player still sets turn, colours the block through b.gameObject, stores it in lstBlocks[index] and runs the score check. The setup still sets blockType. I leave loading the resource to the caller, because the setup uses prefab fields rather than Resources. The tests should show that a placed block ends up at the right posX, posY and localPosition under board.